The tests for UserDataProvider check that deleting all rows of one type leaves the other types alone, but two behaviours have no coverage. One is that replacing the set of user data for a type touches only that type. The other is that a UserDataRecord table whose columns no longer match the record gets rebuilt instead of breaking reads and writes. Both protect users' favourites and alarm exceptions across updates, so they should be pinned down by tests before anyone refactors the provider.

UserDataProvider offers AddUserData, SetUserData, GetUserData and RemoveUserData, and they are keyed by a UserDataRecordType. The existing test only covers deleting all rows of one type. SetUserData probably clears the rows of the given type and inserts the ones passed in. Nothing currently checks that it leaves other types untouched. Nothing checks that it ignores the caller's UserDataRecordId and lets the database assign one. And nothing checks that RemoveUserData works by record id together with type. The provider probably also checks the table schema on startup and recreates the table when it drifts, and that path is untested too.

I'll add two facts using the same Open() helper the other tests use. The first seeds one favourite and two alarm-exception rows, then sets a single alarm exception that carries id 99. It asserts that only "new" remains for that type and that its id is not 99, which pins down that the id comes from autoincrement. It also asserts that the favourite survives, then removes the favourite and expects that type to be empty. The second fact creates a stale UserDataRecord table by hand, with an Obsolete non-null column and one row, before the provider is built. It then expects an add and a read to work, and uses GetTableInfo to check that the Obsolete column is gone.

The stale-table case matters because a leftover non-null column would make inserts fail if the provider only added the missing columns. So the test checks the dropped column directly rather than just a successful insert. I should confirm that GetTableInfo exists as an extension on the connection and that the provider runs its schema check in the constructor. If it runs the check lazily, the order of the test still works.